Several rules in the local game logic are written out more than once, and the copies can drift apart. The cash, gold and energy purses each repeat the same "refuse below zero, else add and save" code. The fish draw repeats the weighted random pick that the rod-option roll already does. Looking up an owned aquarium by ID is a private helper here and is rewritten inline in several UI screens. Please fold each of these into one place, so that a rule fixed once is fixed everywhere. Players should see no difference in behaviour.

Right now `AddCash`, `AddGold` and `AddEnergy` are three near-identical bodies. Each checks whether the current value plus `nAdd` would go below zero, returns false without touching anything if so, and otherwise adds to its own field on `UserInfo.Data`, calls `UserInfo.Save()` and returns true. The only thing that differs is which field is read and written. I'll pull the logic into one private static helper. It takes the current amount, the delta and a setter, and the three public methods become one-liners that pass `Cash`/`Gold`/`Energy` and a lambda assigning the matching field. Writing `nHave + nAdd` through the setter gives the same result as `+=`, because `nHave` is the value just read. A refused call still skips the save.

The fish draw builds a weight array, sums it, draws `UnityEngine.Random.Range(0f, fTotal)`, walks all but the last entry subtracting weights, and falls back to the last entry. That is the same roulette the rod-option roll in `BaseGameData` spells out with its own loop. Rather than keep two copies, I'm adding a generic `DrawWeighted` there. It takes the list and a weight function, and both callers use it. The fish side keeps its weighting unchanged: rare fish (`m_iRareRate >= 4`) get `1 + fRare`, and quest targets are multiplied by `1 + m_nQuestTry`. The generic version walks every entry, including the last, before falling back to the last one. That yields the same pick, since the last entry is returned either way. It does call the weight function more than once per entry. The fish weight does a `GetFish` lookup and a `Contains` check, which is deterministic, so the result is unchanged and only a little extra work is done. An empty list still ends in the same out-of-range index as before. The boss-excluded list falls back to `map.m_fishes`, so that only happens if the map has no fish at all, and I'm leaving that case as it is.

For aquariums, the private static `GetAqua` here does a `Find` on `m_listAquarium` by ID. The same `Find` appears in the name-change screen, in the aquarium list screen (as an `Exists`), and twice inside the aqua data class itself. The lookup belongs on that data class, so I'm making `GetAqua` public there. `GetAquaData` and `GetAquaName` will route through it. This file drops its private copy and calls `UserInfo.m_AquaData.GetAqua` in `RequesetPutAqua`, `BuyAqua` and `IncreaseAquaSize`.

`HasRoom` currently looks the tank up twice: once through `GetAqua` for the null check and again through `GetAquaData` for the count. I'll fetch it once and read `aqua.m_listAquaFish.Count` directly. `GetAquaData` only substitutes an empty list when the tank is missing, and that case is already excluded by the `aqua != null` short-circuit, so the answer is unchanged.

Alongside this, the UI screens get the same treatment where their grid-filling loops are duplicated, and the save code gets one date formatter. Those changes are separate, but they come from the same goal. Any other inline aquarium `Find` elsewhere in the project probably wants switching to `GetAqua` too, and still needs a look.

Tests should pin down the following. For each purse, a delta that would go negative returns false and leaves the value unchanged, and a valid delta updates exactly its own field. `DrawWeighted` should never return a zero-weight entry other than the last when some other entry has positive weight. It should return the last entry when the draw lands at the total, and over many draws it should roughly follow the weights. `HasRoom` should be false for an unowned tank, an unknown tank and a full tank, and true when the tank has space.